On the employee cash installment payment screen, the payment date and the record fields (created by, created on, modified by, modified on) do not work. A new payment does not carry the date that its picker shows. When a saved payment is opened, the screen does not show its stored date or who created it and when. Users need a new payment to be saved with the date on its picker, starting at today. Reopening it should show the stored date and the audit information, so that payments can be checked and traced.

The temporary table tbl_Cashinstallment_Temp is built from clsDataset.CreateTblCashinstallment(), and it has no transaction_installmentdate column. The form binding code links the employee, installment, bank and loan controls to this table. It does not link obj_Transaction_installmentdate or the obj_Employeeexit_createby, createdate, modifyby and modifydate boxes. So a new row carries no date to the save call, and the screen shows no date or audit data. After a successful uiMstcashinstallment_Save, the code only copies payment_id back into row 0. Anything else the service returns is lost. The create-by and create-date values never reach the screen.

My fix has three steps. First, I add the date column to the temp table right after it is created. I add it only there and leave the shared dataset factory alone, because other screens probably use CreateTblCashinstallment and I don't want to change their shape. Second, I bind the date picker and the four record text boxes. Third, I set the date to Today when the row is filled from the installment lookup, so that the picker's first value goes into the save.

The audit columns are bound by name: transaction_installmentcreateby, createdate, modifyby and modifydate. I still need to check that the table holds those columns once it is reloaded, or the bindings will fail. After the save, I clear the temp table and load it from ds.Tables(0) through a data reader, instead of patching payment_id by hand. That keeps the bound controls in step with whatever the service wrote back. I keep the existing AcceptChanges call and size capture after the load, so dirty tracking stays as it was. uiMstEmployeeExit_OpenRowDetil still runs with the new id. The open-row path probably fills the same table from the service, so it needs a look to make sure it returns the date and audit columns.

A test should check four things. A new payment's picker starts at today, and that date is what gets stored. After the stored date is changed in the database to 15 March 2024 and the payment is reopened from the list, the picker shows 15/03/2024. The create-by box shows the saving user. The create-date box matches the stored value.